Our detection pass still works like a general fog-of-war for four teams. It gives every living unit a sight range from building status, height and Recon effects, and marks every unit with which teams can see it. The game is now a two-team lane match in which only cloaked units are hidden, and only detectors reveal them. Each fixed step while the match is running, a cloaked unit should be marked as detected by team A or team B when a living enemy detector has it within sight range. Units that are not cloaked should carry no detection marks.

Right now `OnUpdate` leaves early unless the `MatchState` singleton says `MatchPhase.Combat`, and then clears `VisibilityMask` on every unit. It then turns every living unit into a `Detector`. The base sight is 35 for a building and 22 for anything else. Height above or below 10 adds or takes away 0.3 per unit, and Recon magnitudes are summed into a multiplier that starts at 1. The result is floored at 1 and squared. In the second pass, a unit on the detector's own team sets that team's bit straight away, through a switch from `TeamID.Team1..Team4` to `VisibilityMaskBits.Team0..Team3`. Enemies set their bit when the ground-plane distance, taken from `Position.xz`, is within sight.

That model no longer fits the simulation. Match flow now comes from a `MatchPhase` singleton with a `Running` flag. Teams are A and B, stored in `UnitTeam.Id`. `SimPosition.Value` is the flat sim position, so a height term has nothing to read. `UnitHealth` exposes `IsDead`, so I should use it instead of comparing HP to zero myself. The question the game asks is also narrower: can the enemy see this cloaked unit. It is not a question of who sees each unit.

So I'll narrow the pass and rename the field to `DetectedByMask`. A detector is a living unit with `CanDetect` set, or one carrying a `Detection` status effect, which acts as an aura. I'll read the buffer with `GetBuffer`, and only when `CanDetect` has not already decided the question. Its reach comes from `SightRange`, still floored at 1, so a detector with no range set still catches anything on top of it. In the second pass I skip dead and non-cloaked units and skip same-team detectors. A team knows where its own cloaked units are, so it has no need to "detect" them. Distance becomes `fp2.DistanceSq` against the squared sight, with `<=` kept. I'm dropping the four-way switch for `1 << (int)det.Team`. With only two teams that gives bit 0 for A and bit 1 for B. This assumes A is 0 and B is 1 in `TeamID`, which I should confirm. I'm also dropping the height bonus and the Recon multiplier, because sight is now authored per unit.

Some edge cases stay as they are. The early return happens before the reset, so while the match is not running the masks keep whatever they last held. That is fine if the consumers are gated in the same way, but it's worth checking. Masks still rebuild from zero every tick, so a unit whose detector walks away or dies loses its bit on the next step. A dead cloaked unit keeps a zero mask.

Elsewhere, `UnitDefense` needs `DetectedByMask`, `CanDetect`, `IsCloaked` and `SightRange`, and `StatusEffectType` needs `Detection`. These probably belong with the other component changes. Everything that read `VisibilityMask`, such as rendering, targeting and any AI census, still needs a look. Those readers have to treat uncloaked units as always visible, and treat cloaked units as visible only when the viewer's team bit is set. Otherwise every normal unit would vanish, because its mask is now always zero.

Tests should cover the following. A cloaked enemy inside an enemy detector's range gets that team's bit, and a unit exactly at the range edge counts. A cloaked unit near only same-team detectors, or near a dead detector, gets no bit. A unit without `CanDetect` but with a `Detection` effect detects. An uncloaked unit's mask stays zero even when it stands beside a detector. A detector with zero `SightRange` still detects a unit at distance 1. The bit clears on the tick after the detector moves out of range.